MapUI currently makes IsJammed public, but nothing outside MapUI needs it. OnGUI uses it to decide whether to show "The map is jammed" instead of the explored cells, and only the dungeon test reaches in from outside. I want it to be an internal detail of MapUI again, and the map-jammer test should keep checking the same behaviour. The "Crystal Mine" case should also come out of the dungeon-entering theory.

IsJammed is a public method on MapUI. It returns true when any non-null entry in Dungeon.Instance.Jammers lies within that jammer's Range of the player's grid position. The only outside caller is the map-jammer test in DungeonTests, so the public modifier exists just for the test. Once the method is private that test no longer compiles. I could keep it public, or expose it to the test assembly through an internal-visibility attribute, but both widen MapUI's surface for a single check. So I'll make it private and have the test call it through reflection with the NonPublic and Instance binding flags. I'll wrap that call in a small local Func<bool> and add a comment tying it to what OnGUI shows.

The downside is that the name is now a string. If IsJammed is renamed, GetMethod returns null and Invoke throws, so the test fails loudly rather than passing by accident. The local that held the MapJammer returned by StepOnto is never used, so I'll drop it. The test still has to pin down the same sequence. The map is not jammed after the wait, it is jammed once the player steps onto the MapJammer, and it is not jammed after the second dialog row is chosen. Separately, I'll remove the "Crystal Mine" InlineData from the entering theory as asked.